The search, paging and row-navigation queries for the Elvedor API records and the account-balance records don't work. The SQL text built for the stored procedure's Search call names its arguments without the leading "@" that T-SQL requires. SQL Server probably rejects the statement, so list views, filtered searches and first/last/previous/next navigation fail for these models. Every generated Search call should name its parameters correctly, so the procedures run and return the expected rows. Which filters get sent and what values they carry should stay as they are.

Each model class here builds an "EXECUTE " + SysDataSP + ".Search" string by hand. It always starts with SysUserEntryID and SysSessionID, taken from GetSessionValue, and then appends one name/value pair for each filter property that is not null, such as EntryID_1, BatchId_1, DateConfirmed_2 or CrAvailBal_2. The paging builder adds SearchValue, PageNo and PageSize. RowFirst, RowLast, RowPrevious and RowNext add SearchValue plus either EntryID_1 or EntryID_2 around the given id. Every name is written bare, as in "SysUserEntryID = 5".

That bare form is the cause. In T-SQL, EXECUTE takes named arguments only as @name = value. Without the "@" the parser cannot read the text as a named argument, so the call probably fails before the procedure runs. Nothing in the value formatting causes this, since valNull and ToDateString already produce whatever literal the procedure expects. The names are the only problem.

The fix is to add "@" to every parameter name in these builders: the two session parameters, every optional filter pair in both the Elvedor API and the account-balance search methods, and SearchValue, PageNo, PageSize and the EntryID argument in the paging and navigation methods. Passing the values by position would also get past the parse error. I'm rejecting that because the optional filters are skipped whenever they are null, so positions would shift from call to call. Named arguments are what let the builder send any subset of filters in any order. Reworking the builders into some other query shape is a larger change than this needs.

The conditional structure stays exactly as it is. Each "X == null ? "" : ", @X = " + ..." keeps its null test and its valNull or ToDateString call, and only the literal name text changes. The leading space before the first argument and the comma before every later one keep the same places, so the string still begins "EXECUTE <sp>.Search @SysUserEntryID = ...". I need to be careful that every pair gets the prefix, including the _2 bounds and the navigation methods, because a single bare name still breaks the whole statement. Every name also has to match the procedure's declared parameters. I'm not renaming anything, but it is worth confirming against the Search procedures that, for example, WsElvedorAccountBalanceAllFK_1 is declared with that spelling.

These builders follow a repeated template, so other model files probably build Search calls the same way. They still need a look to see whether they have the same bare-name form, even though only this file changes now.

A test should pin down the exact text produced. With every filter null, the search builder should yield only the two session arguments, each prefixed with "@". Setting a string filter, a numeric filter and a date filter should add ", @Name = value" for each and nothing for the rest. For the paging method, the string should contain "@SearchValue", "@PageNo" and "@PageSize" with invariant-culture numbers. For RowFirst and RowNext it should end with "@EntryID_1 = <id>", and for RowLast and RowPrevious with "@EntryID_2 = <id>". A check that no bare "Name =" remains after a comma would catch a pair I missed. Running one generated statement against a database with the real procedure would confirm that it parses.